The fireball script is hard to read and maintain. It is full of redundant casts to Component and UnityEngine.Object and uses meaningless local names like "aq" and "x". It compares a boolean against a local set to true and writes conditions as negated inverses such as !(t >= 0). It also imports a Boo runtime namespace it does not need. I want the script cleaned up into idiomatic C# with descriptive names and plain conditions, in line with the other scripts being tidied. Gameplay behaviour must stay exactly the same.

Right now Update keeps a local set to true only so it can compare rigidbody.isKinematic against it. It copies sctFly.svecXYZ into a local called x. It decrements pfltFlightTime by Time.deltaTime and branches on !(pfltFlightTime >= 0). While the timer is non-negative, the fireball speeds up, looks at the flier and moves toward it. After that it turns the rigidbody dynamic, sets its forward velocity once, and destroys itself once the timer drops below -5. OnCollisionEnter destroys the game object through a long cast chain. None of the Boo.Lang.Runtime import is used.

I'll drop the casts in favour of the inherited rigidbody, transform, gameObject and Destroy members. The flag comparison becomes a plain test of isKinematic, and x becomes vecFlier. The negated conditions turn into direct less-than tests. I'm choosing < 0 and < -5f deliberately: for ordinary floats, !(t >= 0) equals t < 0. The two forms differ only for NaN, and the timer only ever gets subtracted from, so that case shouldn't come up. I keep the one-shot velocity assignment guarded by isKinematic so it still runs a single time. The speed sum pfltFireballSpeed + pfltFireballSpeedAdd stays exactly as it is.

The sibling scripts for spheres, sphere instances and the fight logic get the same treatment, and each sheds the Boo import too. Once all of them are done, the project probably no longer needs that import anywhere, but I should confirm. A test should check the behaviour end to end. The fireball should home toward sctFly.svecXYZ while the timer is non-negative. Past that it should get a single forward velocity with kinematic cleared. It should be destroyed once the timer is below -5 or on any collision.